The game no longer builds on our current Unity version because several scripts reach sibling GUITexture and GUIText components through old shortcut properties that the engine has dropped or made obsolete. Restoring the shelter button when a new spot is started must keep working with identical colours and text.

In BotonPartida, starting a new spot resets BotonRefugio to its buildable look. It fetches the GUITexture and GUIText components with GetComponent(typeof(...)), then goes through the component's .guiTexture and .guiText shortcut properties before setting color and text. Those shortcuts were removed from Component in newer Unity, so the line no longer compiles. The GetComponent call already returns the component I need, so the hop adds nothing. I cast the result with "as GUITexture" or "as GUIText" and set color and text on it directly. That matches the "(v.GetComponent(typeof(z)) as z)" pattern the file already uses, and I prefer it to adding a new helper.

The same pattern exists in BotonRefugio and in bps. In BotonRefugio the GUIText colour and label were reached through the GUITexture cast plus .guiText, so I fetch GUIText directly there. The other scripts still need a search for leftover shortcuts. A check should confirm that after a new spot the button shows colours (255,100,0,255) and (255,200,0,255) and the label "Refugio 1h - Requiere: 5 Madera, 1 cuerda". If a component is missing, the "as" cast gives null, and setting color on it throws a null reference error.